The C# formatter's brace-detection helpers in this aspect provider no longer build. They pass a named argument, beforeNode, to NewLinesHelper.InferEmptySpaceBeforeAfterNode, but the shared formatter helpers are being reworked and that parameter name no longer matches. Until the calls line up with the helper's current signature, the formatter project fails to compile. Brace detection itself should keep working as it does now, looking for an open brace before a node and a close brace after it.

IsThereAnOpenBraceBeforeNode and IsThereACloseBraceAfterNode both ask InferEmptySpaceBeforeAfterNode for the blank span around a node. They then read one character through the ModificationsMaintainer. The open-brace check reads the character just before the span's start, and only when StartColumn isn't 1. The close-brace check reads the character at the span's end. Both use a named bool argument, and the helper's parameter is now searchBefore rather than beforeNode. That makes these calls compile errors, even though the meaning is still "true means look before the node."

I'll keep the named-argument style and just rename it, rather than drop to a bare positional true/false. The name is what makes the call readable, and it's what flagged this mismatch in the first place. The values stay as they are: true for the open-brace check, false for the close-brace check. The CodeSpan.None guard and the StartColumn check also stay, so no edge-case behavior shifts here. The one thing I still need to confirm is that searchBefore keeps the same polarity as beforeNode. If it flipped, the braces would be checked on the wrong side.

Other aspect providers probably need the same kind of follow-up, since the shared helpers are changing around them. For example, ShouldWrapElement callers now pass preWrap. I should search for any remaining beforeNode uses. A test should pin down that a node directly after "{" is reported as having an open brace before it, and that a node directly before "}" is reported as having a close brace after it.